The loopback-exemption code is hard to read. Locals are named `List`, `str1`, `str2` and `t`, and parameters are named `intPtr`, so a reader cannot tell which SID is the exempt entry and which is the app container. The call that enumerates app containers passes a bare `2` with no hint of what it means. Please make these names and the flag argument say what they are, so the code can be reviewed and maintained with confidence. Behaviour, log output and the Windows calls made must stay exactly the same.

The code wraps the Windows network-isolation API. `PI_NetworkIsolationGetAppContainerConfig` reads the current exemption list into a `List<SID_AND_ATTRIBUTES>`. `PI_NetworkIsolationEnumAppContainers` enumerates installed app containers into a `List<INET_FIREWALL_APP_CONTAINER>`. `CheckLoopback` turns each configured SID and the candidate SID into strings and compares them. `SetUWPLoopback` appends a new entry and writes the whole list back. The logic works. The trouble is that the names hide what is going on.

Both list-building methods name their local `List`, the same as the generic type it holds. That reads badly and makes a line like `List.Add(sid)` easy to misread. I'll rename them `sids` and `appContainers` after what they contain. In `CheckLoopback` and `SetUWPLoopback`, the parameter `intPtr` only states its CLR type. What it really is, in both places, is an app container SID, so `appContainerSid` fits. The two strings in `CheckLoopback` become `exemptSid`, from the configured list, and `containerSid`, from the candidate. The equality test then reads as the question it asks. In the log writer, `t` becomes `sw` for the `StreamWriter`. I'll also drop the redundant parentheses around `System.Diagnostics.Process.GetCurrentProcess()`. That is a syntax-only change and leaves the logged text identical.

The literal `2` passed as the first argument to `NetworkIsolationEnumAppContainers` is the one place where a reader has to go to the API docs. In the Windows headers that flags argument is a `NETISO_FLAG` value, and `NETISO_FLAG_MAX` is 2. I'll pass `(uint)NETISO_FLAG.NETISO_FLAG_MAX`. The cast is needed because the P/Invoke signature probably takes a `uint`. I still need to check that a `NETISO_FLAG` enum is declared in this file with `NETISO_FLAG_MAX` equal to 2. If it is missing, I declare it here. If it exists with a different value, that is a behaviour change and has to be caught before anything else.

I considered pulling the duplicated marshalling loop into one generic helper, and also tidying the unused `GCHandle` allocations. Both would change more than naming, and the pinned handles may matter in ways I'd want to study separately. So I'm keeping this strictly to renames and the named constant. That keeps the review trivial and the risk close to zero. The `ShowLog` messages, the counts passed to `NetworkIsolationSetAppContainerConfig`, and the pointer arithmetic stay as they are.

There are almost no edge cases, because control flow does not change. The one thing to guard against is a rename that accidentally picks up another identifier. For example, `sids` or `appContainers` must not shadow a field, and `appContainerSid` must not collide with something already in scope in those methods. A compile and a quick search settle that. I also have to rename every use inside each method, including the `return` statements, so nothing still points at the old `List` name.

For tests, the behaviour to pin down is that the enumeration call still receives a flags value of 2. A check that `(uint)NETISO_FLAG.NETISO_FLAG_MAX == 2` covers that. `CheckLoopback` should still return true when the candidate SID string matches an entry in `_AppListConfig`, and false otherwise. `SetUWPLoopback` should still append an entry with `Attributes` of zero and the given SID. A log line written through `ShowLog` should keep the same bracketed timestamp-and-process-id format. If those hold, the change is purely readability.